Local variable names in the explorer panel and icon effect code are terse and reused in confusing ways. `obj` means a freshly created GameObject in one place and a Card in a ForEach callback elsewhere. `sp` is a Sprite in one method and a Spawn action in another. `fab`, `m`, `ro` and `otherm` say nothing about their purpose. This makes the card-binding and icon animation code hard to follow and review.

Rename these locals so each name says what the value is or does. Nothing visible in the UI or the animations should change. The same cleanup is being applied across the other UI views.

Today `ExplorerPanel.create` and `ExplorerPanelInTeam.create` both load a prefab through `Tools.createPrefab` into a local called `obj`, then fetch their component from it. Further down in each class, the card-binding code loads a template into `fab` and walks `role.cards` with `delegate(Card obj)`. So `obj` stands for a GameObject in one method and a Card in another. The icon lookup in `ExplorerPanel` stores its sprite in `sp`. The scatter animation in `IconsEffect` also uses `sp`, there for a `Spawn`, alongside `m`, `ro` and `otherm`. None of this is a bug. A reader has to rebuild the meaning of each name every time, and this is the kind of code people edit when tweaking card slots or effect timing.

The fix is a straight rename of locals, with no change to control flow or arguments. The created GameObject in both `create` methods becomes `node`. The loaded template becomes `prefab`. The ForEach parameter becomes `item`, and it feeds `item.icon` and `initCardPanelInfo(card.transform, item)` exactly as `obj` did. The explorer icon sprite becomes `iconSprite`. In `IconsEffect`, I name the actions by what they do on screen. The random-offset `Move` becomes `scatter`. The `Spawn` that pairs `fade` with the eased scatter becomes `appear`. The 0.2-second 180-degree `Rotate` becomes `flip`. The final `Move` to `toOffset` becomes `flyToTarget`. `delay`, `fade`, `finished` and `seq` already read well, so they stay as they are.

I considered going further, for example pulling the duplicated "load prefab, instantiate per card, parent into cardsPanel" loop into a shared helper. The two loops differ, though. `ExplorerPanel` loads `CardSlot` and sets the icon and gray material inline. `ExplorerPanelInTeam` loads `CardPanelInTeam`, null-checks the instance and delegates to `initCardPanelInfo`. Merging them would turn a naming cleanup into a behavioural refactor with its own risk. Renames alone keep the change easy to review and consistent with the sibling files. Those files (`TeamView`, `BookEventCell`, `PVEView`, `Navigation`) get the same treatment: `s` becomes `explorerCount`, `go` becomes `shadow` or `panel`, `tmp` becomes `chapter` or `eventInfo`, and `a1`/`a2` become `moveAside`/`moveBack`.

The main edge case is collision. Each new name must be free in its scope, including the enclosing method scope visible from the anonymous delegates. `item`, `prefab`, `node`, `iconSprite`, `scatter`, `appear`, `flip` and `flyToTarget` must not clash with an existing local, parameter or field that C# would reject or that would silently shadow something. The `ExplorerPanel` card loop already declares an inner `Image image` while an `image` is used above it. I am not touching either, and I should confirm the new names do not disturb that arrangement. I also need to update every use of each old name within its method, especially inside the delegate bodies, so none still points at the old identifier.

Nothing outside these methods should need to change, since only locals and a lambda parameter are renamed. No public member, prefab path, resource name or action parameter is affected. The string literals ("NewUI/ExplorerPanel", "Prefabs/NewUI/CardSlot", "Prefabs/NewUI/CardPanelInTeam", "UI/Card/ui_cards") stay exactly as they are.

For verification, the bar is "compiles and behaves identically." A check should confirm that an explorer panel still shows the role icon and one card slot per entry in `role.cards`, with the right sprite and gray material. The in-team panel should still build one card panel per card via `initCardPanelInfo`. The icon effect should still run delay, fade-and-scatter, flip, eased move to `toOffset`, then the callback, in that order.